Each in-process launch of the app starts from whatever a previous run left in its process-wide singletons, such as the logged-in player, the auto-login and course-out flags, and network requests still in flight. Every launch should behave like a fresh process so runs stay independent.

Today the launch routine clears the captured log, initialises the scenes against a new data folder, sets the server port and loads the Login scene. It never touches the JM_Player singleton or NetPost. Because those live for the whole process, a second launch inherits the previous player's playerInfoData, a RunAutoLogin that the last run probably already consumed, and a CourseOut flag that may be set. A pending request coroutine can also complete into the new run's state or hit the wrong port.

I reset those fields right here, before Scenes.Init, to the values a new process would have. I still need to check those values against the field initialisers. Rebuilding the singletons instead risks breaking code that holds references to them. NetPost.Instance may not exist yet on the first launch, so stopping its coroutines needs a null guard. A test should run two launches in a row and show that the second one auto-logs in from a clean state without using the first run's player data.